The hotel route editor page never reads a route's commission rate. When someone opens an existing route, or starts a blank one, the data loaded from HOTELRTE leaves out the commission rate column. That value therefore cannot be shown or edited with the rest of the route's details. Routes carry a commission rate that staff need to see and maintain alongside minimum charge, discounts and the delivery days. The page should load it for both existing and new routes.

The page builds two nearly identical SELECT TOP 1 queries against HOTELRTE. Both set dataCollection.Parameter2 to the grid's "ID" column first. One query loads an existing route by STORENO and ROUTE, escaping single quotes in the route. The other uses id = -1 to get an empty row for a new route. Each lists its columns explicitly, ending at SUNDAY, so COMMISSIONRATE never reaches the data collection. Whatever binds to the result, probably the grid via column names, has no commission field to show or save. The fix is to append COMMISSIONRATE to the column list in both queries. They must stay in step, or new and existing routes would have different shapes. I'm keeping the explicit column list instead of switching to SELECT *, because the rest of the code probably depends on these exact columns and their order.

Edge cases: existing rows with a null commission rate should load without error, and the column has to exist in HOTELRTE in every store's database. Whether the save path writes COMMISSIONRATE back depends on code outside these queries, such as the data collection's update logic, and still needs a look. A test should confirm both the existing-route and new-route loads expose a commission rate column, and that a value edited on the page survives a save and reload.